When an object has no rn, it is rebuilt from the part of its dn after the last slash. That breaks for ACI names whose last segment holds a bracketed dn with its own slashes. For example, "uni/tn-a/rsdom-[uni/phys-b]" currently yields "phys-b]" instead of "rsdom-[uni/phys-b]". The fallback should take the last segment outside brackets, in every class that has it.

In both the writer, under WriteXmlOption.All, and the "rn" case of the reader, an empty rn with a non-empty dn becomes Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes everything up to the final slash, whatever its context. ACI relative names often embed a whole target dn in square brackets, so any slash inside those brackets wrongly counts as a segment boundary. The result is a truncated, unbalanced rn. Splitting on '/' or using LastIndexOf would have the same flaw. What I need is the last slash at bracket depth zero. .NET balancing groups can express that inside the same Regex.Replace call, so each site stays a one-line swap. The pattern counts '[' and ']' with a named group, requires the depth to be back to zero, and then requires a '/'. Backtracking from the greedy star still picks the last such slash. A dn with no top-level slash still has no match and passes through unchanged, as before.

This fallback is copied across many classes, so every copy needs the identical replacement. In this file I am also dropping "greedy" from the comment. Some of the other comments still say "after the last slash" and should probably say the last slash outside brackets. Tests should cover a bracketed last segment, nested brackets, a plain dn such as "sys/coop/inst", and a dn without any slash. They should run through both the writer and the reader, with dn placed before rn.